The unlock tests share static game state that leaks from one test to the next. The current theme stays cached after a test ends, so later tests can start on a theme an earlier test picked. The setup also does not load the packs on offer the way the game's global object does. Each test should start from the same state as a fresh launch of the game.

Today the setup calls BrakesGlobal.Create(), and Dispose only clears GameManager.instance and WorldBuilder.instance. ThemeInfo keeps the current theme in a private static _current, and nothing clears it between tests. One test already clears it by reflection in the middle to simulate a relaunch, then checks that the saved theme comes back. Any other test that sets a theme leaves it cached, so test order could decide which theme a later test sees. I'll keep the FieldInfo for _current in a static readonly field, reset it to null in Dispose, and reuse the same field in that relaunch step instead of looking it up a second time. Resetting the value in Dispose seems better than having each test clean up after itself, because a failed assertion would skip that cleanup.

For setup, I'll replace BrakesGlobal.Create() with a plain GameObject carrying Global, then call BrakesGlobal.LoadCodedPacks() and PurchasePacks.LoadAllFromCache(), so the packs on offer match what the game's global object loads. I still need to check that BrakesGlobal.Create() did nothing else these tests rely on. The relaunch test should still pin down that ThemeInfo.current returns data[4] after the reset, and that the "random" preference (-1) draws one of the menu's six themes.